The Triple Triad invite handler still stores each challenger's ObjectID in a single shared field. Each invite box already answers its own challenger, so this leftover state is misleading and suggests only one pending invite at a time. It should go.

When an invite arrives, the handler writes challengerObjectID into _pendingChallengerObjectID and then builds a DXMessageBox for it. The comment above that code says each box answers its own challenger, even when a second invite arrives before the first is answered. So the response probably uses the challengerObjectID the handler receives, not the field. The field is then only written, and a second invite overwrites it. That gives a false picture that one stored ID drives the reply.

Before I delete the field and its assignment, I need to search the class for any other read of _pendingChallengerObjectID. If anything does read it, it has to switch to the ID tied to its own box. No behaviour should change. A test should send two invites before answering either, then check that each box's accept or decline goes to its own challenger.